When the current user has no stored signature (a NULL `imza` in TC), making the party invitation's page image fails and control ends up in the error handler. Such a user should still get the page preview and a saved TIF, just without a signature stamped on it.

In the loop over the reader, `imza` is filled with `CType(rd("imza"), Byte())`. A NULL column comes back as DBNull, not Nothing, so that cast throws and execution jumps to Hatali. The `If imza IsNot Nothing` check after it never sees a missing signature. Using `TryCast` turns DBNull into Nothing, so the existing check skips the signature measurement and drawing. I prefer this to a separate `IsDBNull` test because the Nothing branch is already there. A value that is neither bytes nor NULL would now be treated the same as NULL, which I accept.

Downstream, ImgFrm's TIF save draws `ImzaOriginalBitmap` unconditionally, so that call also needs a guard for Nothing. Otherwise the failure just moves to saving.

The test should run the invitation twice, first with the signature and then after setting `imza` to NULL. It should assert that both runs report no error and save a 1190-wide TIF. The middle of the signature's box should be red only in the first run.